The uploader pop-ups for attachments, homework feedback and the avatar each carry their own copy of the gallery-pick and camera-capture logic: the same availability checks, the same Persian error alerts, the same capture options and the same preview update. The only intended difference is that the avatar uses the front camera and the others use the rear one. Keeping three copies in sync is error-prone. I want all three pop-ups to share one behaviour, so that a future change to messages or capture settings applies everywhere, with nothing changing for the user.

In this page, Handle_Clicked initializes CrossMedia and alerts if photo picking is unsupported. Otherwise it assigns whatever PickPhotoAsync returns to _mediafile and, when that is non-null, points imgPreview at its stream. Handle_Clicked_1 does the same with TakePhotoAsync and a fixed StoreCameraMediaOptions block: "files" directory, save to album, compression 80, custom size 90, MaxWidthHeight 2000, cropping on, and the rear camera. The other two pop-ups hold near-identical bodies, and only the avatar one uses CameraDevice.Front. So I am moving this into one internal static helper in Solmedex.Views with a pick method and a take method. The take method receives the camera device as a parameter, since that is the only real variation.

I have to keep the existing semantics exactly. When the gallery or camera is unavailable, the old handler returns before assigning, so _mediafile keeps its previous value. For that reason the helper takes the current file and returns it unchanged on that path. The caller can then assign the result unconditionally. On cancel, the old code did set _mediafile to null while leaving the old preview image in place. The helper reproduces that by returning null and touching the preview only when a file comes back. I am not changing that quirk here. The alerts still go through the calling page's DisplayAlert, so the helper needs the Page and the Image.

After this, the page no longer uses CrossMedia directly, so the Plugin.Media using goes. The fully qualified CameraDevice.Rear reference still compiles. The same edit applies to the feedback and avatar pop-ups, and the avatar one passes Front. A test should check three things. The unsupported paths must return the existing file and show the alert. Cancel must yield null and leave the preview alone. A chosen photo must update the preview, and the camera device passed must reach the capture options.